The network tests only follow two players as far as the Select screen. Nothing checks that a planned turn actually plays out on both peers. Nothing checks that act lines for the wrong turn, malformed lines, or lines about this side's own units are ignored. Nothing checks the rank-point bookkeeping either: the disconnect penalty recorded when a match starts, what leaving costs, what beating a higher rank earns, and that the penalty is cleared once the game ends. I want tests that cover all of this. The setup and teardown that every test class copies should be shared, so each test starts clean the same way.

Every test class now builds its own fixture: Host.Reset, and most of a save.dat path, a StringWriter for Console.Out and deleting the save. The copies have drifted apart. BattleTests and BootTests don't reset Host on dispose. ToolTests never deletes save.dat. SettingsTests doesn't capture the console. I'll pull this into one abstract base that resets the world, deletes the save, and redirects output in its constructor, then undoes all of it in a virtual Dispose. NetworkTests needs to override Dispose to kill its Player process, call the base, then delete its hosts file.

NetworkTests also forces its own settings: icon "rmu" and every unit's points set to 0. I'll load the defaults with GameSettings.Load() instead, the way TitleTests does, and only set the player name. Each new test can then say what it changes on top of the defaults, such as icon "mrs" with 100 points on every unit, which the test comments give as rank 2 against the room's 0.

Until needs two tweaks. When it times out, "timed out" doesn't say which wait failed, so I'll report the caller's line number through CallerLineNumber. It also runs frames every 5 ms, much faster than a real player paces them. I'll raise the sleep to 15 ms so timers in the battle behave roughly as they would live. The room-creation and join steps from the first test become helpers, so later tests can get two peers into Select the same way.

The turn test puts both peers into a match and plans one step forward for this player. It then feeds act lines straight into GameScene's RecvActData. That method is non-public, and I'd rather not make it public just for a test, so I'll call it through reflection. The edge cases are a line carrying turn 1 while we are on turn 0, a truncated line, and a line moving a unit of this player's own team. None of these may touch the other unit's move list or this player's planned path. A correct line must then set the other unit's move list. When the peer confirms without planning anything, its own act data replaces what I injected. So the real test is the final indices: mine at (0,0,1), the other at (0,0,-2), and the peer's log showing my unit starting its move. That proves the plan crossed the wire.

For the money, the penalty must already be written when turn 0 begins: -3 here, which the comment works out as 0 - 2 - 1. That way a player who drops out still pays. Leaving through the back button should show 敗北 here and 勝利 on the peer. After reloading the save, the selected unit should have 97 points, one join and one loss, and a zero penalty. So the penalty gets applied once and then cleared, not charged twice.

The second money test runs without a peer. It enters Select as the server, pretends the other side is rank 2, and starts the Game scene directly. The penalty at start is -1, min(-1, 2 - 0 - 1). With nobody connected, the game should treat the opponent as gone and declare a win worth 2 - 0 + 1. After reloading, unit 0 should have 3 points, one join, one win and a zero penalty.